Editing an exchange rate by hand needs a guarantee. A user opens an existing selling rate (a manual forex selling rate) from the exchange rate list, types a new value and saves. The outcome should be that same record with the new value, still a selling rate. It must not become a second record, and it must not drift into another category. Without this, reports and conversions can pick up a wrong or duplicated rate without anyone noticing.

The existing test that fetches rates from the bank also needs to pass on any day of the week, weekends included.

The behaviour I want to pin down is the edit path from the exchange rate list. The user focuses a row, presses btnEdit, and ExchangeRateProcessForm opens. They change txtRate and press btnSave. What I can't let happen is a save that treats the form as an insert, or that rebuilds the record with a default category. Either would leave a stray row or turn a ForexSelling rate into something else. Whether the process form currently does one of these still needs a look. Either way, a test is the right guard.

The new test seeds one manual GBP→CHF rate at 1.1, ForexSelling, dated today, and remembers its ID. It opens the list and waits until the grid has exactly one row. It then edits through the real dialog, setting 1.12 and saving. Afterwards it reads the rates back for the company with Single, so a duplicate would fail it outright. It asserts three things: the ID is unchanged, the rate is 1.12, and the category is still ForexSelling. I drive the UI rather than call a save method directly, because the category might be lost in how the form loads or binds the record. A direct call would skip that step.

The fetch-rates test also needs one fix. On a Saturday or Sunday the bank's bulletin is Friday's, and the message says so. That makes the test's expected message depend on the calendar. Rather than branch the assertion, I set _dateFilter to today, stepping back to the last weekday if today falls on a weekend. The test then always asks for a working day. This keeps the check strict and makes it independent of when the suite runs. The weekend wording itself is not covered by this test.